If the quotes infrastructure fails partway through start-up, for example because a configuration file cannot be loaded, it marks itself as initialized anyway. Every later call then returns at once and start-up is never retried, so the process stays half-configured until it restarts. Start-up should only count as done once every step has succeeded, and calling it again after a failure should finish the work. Separately, asking for K-line data with a code that matches no instrument currently throws. It should return an empty result so callers can handle an unknown code cleanly.

Right now `Initialize` sets `_initialized = true` straight after the early-return check, before it builds the config path and before it calls `QuoteInitializer.InitShortcut()` and `QuoteInitializer.InitConfig()`. The comment there says it outright: if a step throws, later calls return at once and nothing is retried. The cause is plain. The flag means "attempted", but every caller reads it as "done". The fix is to set the flag as the last statement inside the guarded block, after `InitConfig()` returns, and to reword the comment so it describes the retry behaviour.

Retrying has its own cost, though. `InitConfig` registers three providers with `QuaberixContext.ConfigurationManager`: the default XML provider, the component provider and the plugin provider. Only after that does it go on to `InitInfoConfig` and the steps that follow. If a later step throws, a second attempt would register the providers again. I have not checked whether `InitializeConfigurationProvider` accepts being called twice for the same type, and I would rather not depend on it. The default provider also reads its file through `defaultConfig.Initialize()`, and I don't want to redo that work. So I will wrap the three registrations in a check on `GetDefaultConfigurationProvider() == null`. The default provider is registered first, so it works as a marker for that whole group. One edge case remains. If the default provider registers but the component or plugin registration then throws, a retry would skip all three. That is a narrow window, and it is worth noting. `InitInfoConfig` and the steps after it still run again on every retry, so I still need to confirm they can be repeated without harm. `InitShortcut` also runs again on every retry and needs the same check. I could have given each step its own flag, but a single guard on the provider group keeps the change small.

The K-line lookup has a separate bug. It calls `GetKeyboradWizard(code, 20, exchangeCodes).FirstOrDefault()`, which takes the first of up to 20 matches. It then reads `quoteCode.ProdCode` with no null check, so an unknown code throws a NullReferenceException. I will return an empty `Dictionary<string, double[]>` when there is no match, because that is the method's result type, and update the comment to match. The timer is already started at that point. I should check whether anything downstream expects it to be stopped on every path. If it does, the early return needs to stop it too.

Nothing else should need to change. Callers probably already cope with an empty dictionary, since an empty market would produce one anyway, but that is worth a quick look.

Tests should cover these cases. If `InitConfig` throws on the first `Initialize` call, a second call must run the set-up again, and after it succeeds a third call must return early. On a retry, the configuration manager must still hold only the providers registered the first time. The K-line method, given a code with no keyboard-wizard match, must return an empty dictionary and not throw.